The legacy inverter serial connection has fallen behind the shared serial connection layer. Device-info reading now sits behind one contract for every inverter protocol rather than a legacy-only one. The base class's exchange and port-reconfigure helpers have renamed their length and timeout parameters. As a result this class no longer builds. Bring it back in line without changing wire behaviour: the same frames, response lengths, timeouts and retry counts. Also correct the rule that decides which parameters at address 0 cannot be read, so it matches the current access model.

The connection derives from SerialPortDeviceConnectionBase and implements a legacy-specific device-info reader interface plus several oscilloscope, baud-rate and online-probe interfaces. It calls the base Exchange helper at every request site: online identify, the communication-test probe, parameter writes, the oscilloscope setup sequence and parameter reads. Each call passes the expected response size as expectedLength, and some also pass responseTimeoutOverride and retryCountOverride. The oscilloscope path also calls ReconfigurePort with responseTimeoutMilliseconds when the normal baud rate differs from the cached _oscilloscopeNormalBaudRate.

The shared layer is being reshaped. Device kinds gain ModbusTcp, and the serial parity and stop-bits enums leave the file that holds DeviceProtocolKind. The servo Modbus connection now builds its identity definitions with ParameterChangeState.Run. Against that background, the device-info reader contract is becoming protocol-neutral, and the base helpers' parameter names are being made more precise. The length argument becomes responseLength. The per-call read timeout becomes responseReadTimeoutMilliseconds. ReconfigurePort's timeout becomes readTimeoutMilliseconds, which pairs with the existing writeTimeoutMilliseconds. Because this class uses named arguments everywhere, every call site breaks on the rename.

My fix is mechanical for those call sites. I switch the implemented interface to the neutral device-info reader and rename each named argument, keeping every value as it is. That means 8 for the response length everywhere, OnlineStateProbeReadTimeoutMilliseconds for the probe, ParameterReadTimeoutMilliseconds for parameter reads, 100 for the reconfigure read timeout, and the existing retry overrides such as OnlineIdentifyRetryCount and OnlineStateProbeRetryCount. One alternative is to drop the names and pass arguments positionally. I reject it: cancellationToken sits between the length and the optional overrides, so names are what keep the timeout and retry values from sliding into the wrong slots. Another alternative is an obsolete overload on the base class that keeps the old names. That only postpones the cleanup and leaves two spellings of the same concept in play.

IsReadUnsupported needs a real decision rather than a rename. Today it returns true when definition.Access is anything other than ParameterAccess.None and the address is 0. So a None parameter at address 0 counts as readable, and any ReadOnly or ReadWrite parameter at address 0 counts as unsupported. I am changing the comparison to ParameterAccess.ReadWrite. After that, a ReadWrite parameter at address 0 is treated as readable, and every other access value at address 0 is reported unsupported. That includes ReadOnly and, if it still exists, None. This is a behaviour change for address-0 parameters, not just a compile fix. I still need to check how ParameterAccess is now declared and which legacy parameter tables actually put parameters at address 0. That tells me whether any real parameter flips from skipped to read or the reverse. It probably matters most for ReadOnly entries at address 0, which stay unsupported, and ReadWrite entries there, which now become readable.

Callers that depended on the old legacy reader interface, such as DI registrations, casts or pattern matches, probably need to move to the neutral one. I will search the project for them. I will also check whether other serial connections implement the old interface and still compile.

Tests should pin down that each exchange still requests an 8-byte response and uses the same timeout and retry values per operation. The oscilloscope sequence should still reconfigure the port only when the baud rate differs. IsReadUnsupported needs cases at address 0 for each ParameterAccess value, plus a non-zero address that is never unsupported, so the new rule is explicit.